The zoom scale of 100 (meaning 100 percent) is written as a bare literal wherever zoom factors are converted between zoomed and picture pixels. That makes the meaning unclear and invites mismatches. The paste-position calculation should use the same shared unit as the rest of the zoom code.

When pasting, the code takes the zoomer's XScroll and YScroll and turns them into picture coordinates by multiplying by 100 and dividing by ZoomFactor. At 200% a scroll of 300 gives 150, so the pasted bitmap lands at the top-left of the visible area. The 100 is the percentage unit that ZoomFactor is measured in. The same number also appears in the form's default zoom, the selection scroll-into-view, the fit-to-window factor and the zoomer's redraw border check. If any one of those literals is read or changed differently from the others, coordinates stop matching.

I'll refer to BitmapZoomer.ZoomFactorUnit in this file, the same constant the other zoom code uses, instead of repeating 100. Nothing changes at runtime because the unit is still 100. The order of operations stays the same: multiply first, then divide, so the integer truncation is unchanged. A test should check that a scroll of 300 at ZoomFactor 200 still places the selection at 150, and at 100% at the raw scroll offset.